If the VellaVik synchronization fails partway through, for example because a category lookup or a send throws, the "synchronizing" state stays set. Later checks then treat a sync as still running. The state should always be cleared when the routine ends, whether it succeeds or fails.

Right now the sync routine sets Parametros.IsSincronizandoDadosVellaVik to true at the start. It only sets it back to false near the end, just before Auxiliar.FinalizarLoading, after the success message. Any exception in between skips the reset, so the process is left believing a sync is still in progress. That probably blocks or misleads anything that checks the flag until the application restarts. I could add a catch that resets the flag and rethrows, but a finally block resets it on every exit path without changing how the exception itself propagates. So I wrap the existing body in try/finally, move the reset into finally, and leave FinalizarLoading inside the try.

Whether loading should also be finalized on failure still needs a look. I'm keeping this change to the flag. A test should force an exception, for example from CategoriasDAO.ListarAlimentare, and check that the flag is false afterward and that the exception still surfaces. On a normal run the flag should also be false.